The NavigatingToPaymentScreenOperationContext constructor, which takes a PaymentScreenContext and rejects null, is defined more than once for the same partial class, and the ChequeAdditionalInfo implementation is repeated as well. The duplicates clash at compile time. Each member should be built from exactly one place so the project compiles cleanly.

In the V9 file, NavigatingToPaymentScreenOperationContext declares a constructor that throws ArgumentNullException for a null PaymentScreenContext and stores it in the readonly context field. The same constructor is probably also written in NavigatingToPaymentScreenOperationContext.2.cs. Because the class is partial, both definitions become one type, and two identical constructors cannot compile together. The V8 files have the same problem, both with the constructor and with the explicit ChequeAdditionalInfo property.

I plan to wrap the duplicate in a #if guard named REPEAT_OF_NavigatingToPaymentScreenOperationContext_NavigatingToPaymentScreenOperationContext and add a comment pointing to the .2.cs file. Deleting the code would also work, but the guard keeps the text in the file and records where the real definition lives. In this file I leave the V9 ChequeAdditionalInfo property compiled, so I still need to check that .2.cs does not define it a second time. I also need to confirm that .2.cs keeps the null check. A build should then show one constructor per class, and a test should check that passing null still throws ArgumentNullException.